The P10 test server's startup work runs only inside its own setup path. That work is initialising XYDirectory, the coroutine engine and the single-asset loader, creating base components, waiting for preload, loading the role-model config, and giving the main player an appearance. Other suites need the same state but cannot get it. The P16 test that re-logs into a cleared dungeon, for instance, loads P10 maps but not the base components or the player's model. I want that startup to be reachable on its own from other test suites. It should be idempotent, so those tests run against a properly booted client whatever order they run in.

Right now the P10 setup method does everything in one block. It registers the script assembly and calls DataHandler.Init. Then it runs the boot sequence: XYDirectory.Init, XYCoroutineEngine.Load, XYSingleAssetLoader.Init, GameManager.CreateBaseComponets, and a Pump until PreloadCount reaches PreloadTotalCount. If role config 10001 is missing it runs PreloadRespath and DoPreload and pumps again. After that it builds the empty scene and the session. Separately, near the end of the session setup, it assigns MainPlayer.Instance.Apprid from ClientRole.GetAppridByOcc(0).

The problem is reuse. A test in another suite, such as the P16 relog test, only calls P10Server.LoadMaps. It never gets the base components or the main player's appearance, so the main scene probably has no model to build for the player. Copying the block into each caller would drift.

I'll lift the boot sequence into a public static method on the same class, and the existing setup will call it at the same point. The Apprid assignment moves in with it. It is part of "the player has a look for the main scene to build", so the new entry point should leave the player ready even without the session setup. The setup path behaves the same, except Apprid is now set before the scene reset and session creation rather than after the role data is filled in. That ordering change should be harmless, since the value comes only from the occupation lookup. The method must tolerate being called twice: the role-config branch is already guarded by the 10001 check. Whether the Init/Load calls on the directory, coroutine engine and asset loader are safe to repeat, or need guards of their own, still needs a look.

Callers then add one line. The P16 relog test calls StartUp after LoadMaps. That test should pin down that a relog works when StartUp runs standalone. The P10 tests should still pass unchanged.